The hash calculator's SHA1 option tells users the code is 24 bytes long, both in its label and in its tooltip. SHA1 actually produces a 20-byte digest. The label and tooltip should state the correct size so users aren't misled when comparing hash output lengths.

The designer code for the FileHashCodeCalculator form sets up rbSHA1 with the Text "SHA1 (24 bytes)" and a toolTip entry reading "SHA1 hash algorithm (24 bytes code)". SHA1 always yields 160 bits, which is 20 bytes, so both strings are factually wrong. The radio button's Tag is "SHA1", and that is probably what algorithmRadioButton_CheckedChanged uses to pick the algorithm. The computation should therefore be unaffected; only the displayed text is off.

The fix is to change "24" to "20" in both the Text and the tooltip, leaving Tag, size and the event wiring untouched. The neighbouring options, such as rbSHA256, probably carry similar size annotations, so they are worth a quick check. I'm only correcting SHA1 here. If the form has a resource file holding localized copies of these strings, that also needs a look. A simple check is that the SHA1 label's stated byte count equals the length of the hex output divided by two, which is 40 hex characters.